The engine test suite names its test methods after internal job numbers, such as Job28_…, Job18_… and Job1_…. Those numbers mean nothing to anyone reading test output or browsing the classes. Several tests share a number, and the numbers do not follow the order of the file. The names should say only what behaviour each test checks, so that a failing test is clear at a glance and no one has to map it back to an old work list. The test bodies and what they assert should stay unchanged.

In this dialogue and quest test class, every [Fact] and [Theory] method name starts with a JobNN_ prefix: Job28, Job29, Job18, Job25 and Job30. The rest of each name already describes the behaviour, for example DialogueTypesLinesOffersChoicesAppliesEndEffectsAndLocksThePlayer or QuestIsRestoredFromPlayerPrefsAfterASceneChangeAndCompletes. The prefix only ties the test to an outside numbering scheme. It clutters the runner output, and it sorts the tests in an order that has nothing to do with the features. The sibling test classes use the same pattern. Some even reuse one number for two tests, such as Job1 and Job3. That suggests the numbers were never meant to be unique identifiers.

The fix is a plain rename: I drop the prefix and keep the descriptive part exactly as it is. I am not renumbering the tests or grouping them into nested classes or traits. A trait would keep the job mapping alive, and the point is to stop depending on it. The bodies, the InlineData on the quest theory and the helpers like Click stay as they are. Only the method identifiers change.

Because the rename has to be applied consistently, I do the same in CodeLockTests, StartAndMenuTests, EnvironmentAndTransitionTests, PuzzlesDoorsRigsAudioTests and PlayerAndItemsTests, plus any remaining test classes. After stripping the prefix, I check that no two methods in the same class end up with the same name, since shared numbers could hide a duplicate. I should also search for the old names in CI filters, scripts or docs that select tests by name, because those would probably need updating. No new tests are needed; the existing ones should pass unchanged under their new names.